The setup for an NFC-e that is paid in full and ready to close is written out by hand in more than one test. In the Job18 encerrar test, the totalizar and pagamento results go unchecked, so a failure there only shows up later as a confusing error. I want that setup kept in one place, and in every test that uses it those two steps should fail right away.

In the base class ComPrograma, Emitir currently opens an NFC-e with AbrirNFCe, sells one item with Vender("10,00"), and asserts that aCFTotalizar_NFCe_Quarodor and aCFEfetuarPagamento_NFCe_Quarodor("Dinheiro", "10,00") each return 1. Only then does it call tCFEncerrar_NFCe_Quarodor. JobTests.Job18_Encerrar_ImprimeONFCe repeats the same four steps but ignores the return values of totalizar and pagamento. If either one fails, the test would only break later, at the Enviar or Impresso assertion, and point at the wrong cause.

I plan to move those four steps, with their assertions, into a protected shared helper on the base class. It will sit next to Vender and AbrirNFCe so that subclasses can reach it, and I'll name it ProntaParaEncerrar. Emitir will call it before encerrar. Job18 will call it in place of its own copy, so it gets the stricter checks at no extra cost. Other tests may repeat the same pattern and still need a look. The helper stops just before encerrar because Job18 sends encerrar through the UI rather than by a direct call. No behaviour changes beyond the added assertions, and the existing tests are enough to exercise it.